This file fails to build because several of its using directives name namespaces that no part of the current build provides. Examples are the Leads DTOs, several Settings.Resource sub-namespaces (ParameterChoice, RequestBounding, ScrumPool), Media.DocDir, Responses.Calendar and ServiceModel.Use. Each one is a compile error, and together they hide any real problems in the file. I want the file to compile against the namespaces that actually exist. Every dropped import should stay visible, with a note saying why it was dropped, so it can be brought back if the namespace returns.

Today the top of this file imports a long run of WorkBook namespaces. Some of them resolve, such as DTO.Core, DTO.Settings, DTO.Settings.Company, DTO.Settings.Resource, Exceptions, Requests, Requests.Settings.Company and Requests.Settings.Resource. Many others are not defined by any part of the current build. A using directive for a namespace that nothing declares is a hard error in C#, not a warning. So the file cannot compile while those lines stay live, even if nothing in the body needs them.

The cause is a mismatch between what this file imports and what the build now contains. Among the imports that do not resolve are DTO.Leads, DTO.Settings.Bim and DTO.Settings.Documents. So are the ParameterChoice, RequestBounding and ScrumPool sub-namespaces under both DTO.Settings.Resource and Requests.Settings.Resource. Others are Media.DocDir, Requests.Settings.Bim, Responses.Calendar and the Responses.Settings namespaces for Company, Resource, RequestBounding and ScrumPool. Finally there is ServiceModel.Use. The same situation probably exists in other files across the solution, and they need the same treatment so the build as a whole gets through.

I could delete these lines outright, but then nobody reading the file could tell which imports were dropped or why. I could also declare empty placeholder namespaces so the directives resolve, but that fakes a structure that does not exist and would mislead later work. My choice is to turn each offending directive into a comment and keep the full original text. I add a short trailing note, "(namespace held by no part)", so the reason stands next to the line. Every file uses the same wording, which makes these spots easy to search for. Restoring one later means uncommenting a single line.

The main edge case is the file body. Commenting out an import only helps if no type the body uses lives in that namespace. If the body still names something from, say, the ScrumPool or RequestBounding namespaces, the error just moves from the using line to the usage. I still need to check the body for such references. The imports that do resolve, including WorkBook.Utility and WorkBook.Utility.Abstractions, stay as they are. I must be careful not to comment out a namespace that is in fact provided. Some names look alike: Responses.Settings.Company is missing, while Requests.Settings.Company is present. A slip there would introduce new errors rather than fix old ones.

Beyond this file, the same edit has to go into the other files whose imports point at missing namespaces. That includes WorkBook files importing things like Responses.Lookups or DTO.CRM.Business, and FennoRel files importing Settings.DataAccess or Shared.Utility. Each needs checking against what the build actually provides, not against a guess from the name.

The test is the build itself. The project containing this file should compile with no errors about missing namespaces or unknown types. A useful extra check would scan the sources for live using directives and confirm that each one resolves. It would also confirm that every commented-out import still names a namespace that is in fact absent, so imports whose namespace has since come back do not stay disabled unnoticed.